The Windows service code has small readability problems. Several using directives are crammed onto one line. The installation queue builds an InstallJob it never enqueues, only to read the package ID for a log message. Magic numbers and leftover names also obscure intent. Tidy this up without changing behaviour.

In the installation-queue method, a throwaway InstallJob is constructed for every request while holding the _pendingInstallations lock. Its only use is to log newInstallJob.PnpDevice.packageID in the duplicate warning. The else branch then builds a second InstallJob to enqueue. The duplicate check already compares against pnpDevice.pnpIdString, so I can log pnpDevice.packageID directly and drop the extra object. This presumes InstallJob exposes the device it was given. I keep the enqueue of a fresh InstallJob unchanged. I also split the `using static ...; using WCF = ...` line into two directives.

The same cleanup runs through sibling files. It splits the other crammed using line and replaces the literal 258 with WaitHandle.WaitTimeout. It drops a redundant cast on runCount and collapses loop variables that were only copied into pnpDevice. It replaces the criticality magic numbers 2 and 1 with CriticalityFilter values. That swap needs a using for PrisaRix.Core.WCF, and I should confirm that All and UrgentOnly map to 2 and 1. A test should pin down that a second request with the same pnpIdString logs a warning, leaves the queue length unchanged, and enqueues exactly once otherwise.